When importing historical orders (the MarginRep import), failures in the import, conversion or data-warehouse merge steps are silently swallowed. The page then reports counts as if it succeeded and carries on to the processing redirect. Errors should surface, be logged, and stop the run cleanly so users aren't misled.

Right now the three data steps, taOH.import, taOH.convert and taOH.merge, each sit in an empty catch. If one fails, linesIn or convDone keep whatever value they had before. The method then fills lblUploadDone as if all went well, and the caller goes on to "redirect in attesa di processing" even though nothing usable was loaded. The outer handler already logs "Errore in acquisizione ordini storici" as a WARNING and calls setModVisibility("DataProc"). It never sees these exceptions, though, because they are swallowed.

I'll rethrow in each inner catch so the existing outer handler does the logging and the UI reset. I prefer that to logging in three places. I'll also return from that handler after clearing runningQLR. Otherwise execution falls through to the redirect and the flag stays set, which probably blocks later runs. How runningQLR is used elsewhere still needs a look. A test should force an error in convert and check three things: the warning is logged, no redirect happens, and runningQLR ends up false.